In TreasureBox, the local that holds the total reveal time passed to SpriteManage has a meaningless name, `asd`, so anyone reading the box-opening timing code has to decode the formula to learn what it is. The value should carry a descriptive name, and behaviour must stay exactly the same.

The method adds up boxOpenTime, outBoxTime times numMove, and displayTime times (numMove-1), and stores the sum in a float called `asd`. It then raises SpriteManage.Instance.BoxOpenTime to that value, never lowering it, and stamps lastOpenBoxTime with Time.time. The comment above already says this sum is the total reveal time the sprite logic has to wait, so calling it revealTime makes the code match its own comment.

This is a rename of a local variable and nothing else. I leave the formula, the strict less-than comparison and the two assignments alone, so the edge cases stay as they are, including a numMove of zero where the comment gives 0.25 s. A name like totalRevealTime would fit too, but revealTime is short and clear enough. Because the variable is local, no other code can refer to it and nothing else needs to change. No new test is called for, but any existing timing checks on BoxOpenTime should still pass.